The contract mirrors of the Vim25Api guest-operations types are empty shells. GuestFileInfo, GuestListFileInfo, GuestProcessInfo and GuestFileAttributes carry no data. Callers that list files or processes inside a guest get objects with nothing in them. The mirrors need the fields the Vim25 objects expose: file path, type, size, attributes and modification time, the listing's remaining count, and process details.

Right now GuestFileAttributes, GuestFileInfo, GuestListFileInfo and GuestProcessInfo are declared with no members. Anything mapped into them is lost, so file listing and process listing in the guest return nothing usable. The sibling contract files for host, datastore, performance and VM config are being filled in the same way. I follow their pattern of plain auto-properties in PascalCase and avoid building anything more elaborate.

I need System for DateTime. I make the optional values nullable so they stay distinct from zero values. Those are a file's ModificationTime, a process's EndTime and ExitCode, since a running process has neither. StartTime stays non-nullable. Pid is a long to match the Vim25 type. Attributes is typed as the base class so GuestPosixFileAttributes and other subclasses still fit. The mapping code that fills these mirrors probably needs a look so the new properties actually get copied. A test should pin that a running process maps to null EndTime and ExitCode, and that a file listing keeps its Remaining count.